Several lookups in this data-access adapter fail when a code passed in contains an apostrophe. Affected values include the sub-prescription code (`pMaCon`), invoice number (`pSoHD`), record code (`pMaBA` / `pMaKH`) and patient code (`pMaBN`). The database rejects the query, or it matches the wrong rows, so the screens that load prescription details, prescription headers or the monthly voucher check break for those records. These lookups should work for any code value, apostrophes included, and return exactly the rows whose stored value equals what was passed. Values without apostrophes must behave exactly as they do today.

The lookups build their SQL by concatenating caller-supplied strings straight into single-quoted literals. The detail query over `clsTableName.T_pshdxn` filters on `sohd` and `makh`, or only `makh` when `pSoHD` is empty. The header query filters on `mabn` and `makh`. `KiemTraChungTuThuocThang` checks `clsTableName.T_chungtu` by `sohd` and `makh`. When `pToaCon == 1`, the first two also append an `AND macon = '...'` fragment. An apostrophe inside any of these values ends the literal early. The statement then either fails to parse or compares against a truncated value, and the remainder becomes stray SQL text.

Ideally the query would use bound parameters. However, the call sites hand a finished string to `GetTable("", sSql)`, and that helper probably has no way to accept parameters. Adding one would mean changing shared infrastructure that many other adapters likely use. The smallest correct fix that fits how these queries are already written is to double every single quote in each caller-supplied string before it goes into a literal. That is the standard escape for string literals in this SQL dialect. A doubled quote reads back as one apostrophe, so the comparison is made against the exact value the caller passed. Values without apostrophes produce exactly the same SQL text as before.

I apply `.Replace("'", "''")` at each of these points: `pMaCon` in both `sWhere` fragments, `pSoHD` and `pMaBA` in the detail query, `pMaBN` and `pMaBA` in the header query, and `pSoHD` and `pMaKH` in the monthly check. `pToaCon` is compared as an integer and concatenated without quotes, so it needs nothing. `strLoaixn`, `strThang` and `strNam` are not parameters of these methods. Where they come from, and whether they could ever hold an apostrophe, still needs a look. The same goes for other methods in this adapter that follow the same pattern. I keep this change to the parameters of these three methods.

One edge case matters. Concatenating a null string in C# yields an empty string, but calling `Replace` on null throws a `NullReferenceException`. In the detail query, a null `pSoHD` passes the `pSoHD != ""` test, so it would reach `Replace` and throw. `pMaBA`, `pMaBN`, `pMaKH` and `pMaCon` are affected the same way whenever they are used. I need to check that callers always pass non-null values. If any might not, I should normalise null to empty before escaping so the old behaviour is preserved.

A test should run each lookup with a value containing an apostrophe, such as a record code like `O'BA01` or one with two apostrophes. It should confirm that the query runs and returns only the row stored with that exact value. For the sub-prescription case, the test should set `pToaCon` to 1 and put an apostrophe in `pMaCon`. A regression check with ordinary codes should confirm the result sets are unchanged. The empty-`pSoHD` path should also be covered, so the branch that filters only by `makh` keeps working.